In the sales totals report, filtering by record creation date drops sales made during the last day of the range. Picking 1 to 31 August leaves out anything created on 31 August after midnight. Issue date and stock effectivation already cover the whole final day. Creation date should behave the same way so the totals are consistent and complete.

The switch on parameter.TipoData builds a between filter on MovimentoDR.Data with start ("IN") and end ("FN") parameters. For TipoData.Emissao, the end date is passed through endOfDay(). The comment there says stock effectivation gets the same treatment. TipoData.CriacaoRegistro passes DateRange.EndDate unchanged. If the end date is a bare date, its time is midnight, so the between excludes every record from later in that day. That is the cause of the missing sales. The comment even records the difference as intentional. I see no reason for it, and users expect an inclusive last day.

The smallest fix is to call endOfDay() on the creation-date end parameter as the other cases do. I also rewrite the comment to say every date type extends the end date. I could fold the duplicated cases into one, but keeping the branches as they are keeps the change narrow. The start date stays as passed. If a caller already supplies a time on EndDate, endOfDay() probably replaces it, which is fine here.

A test should run the list with TipoData.CriacaoRegistro for August 2024, recording the SQL parameters. It should check that @Movimento_DataFN falls on 31 August with a time after 23:00.